The hole-tracking history code no longer builds. It still refers to enum members that the current definitions of the change-mask, update-source, design-mode and query-mode enums probably no longer carry. Examples are a Drilled or MeasuredLength flag, UpdateBench and UpdateFloor sources, a Dip source, an Unknown source, and Both/Actual query modes. I want this code brought in line with the current enum names so that the project compiles again. The drilled, dipped, bench and floor lookups, the parameter history queries and snapshot validation must keep their intended meaning. Until then nothing that depends on hole tracking can be built or shipped.

At present the snapshot container builds a HoleParamsSnapshot, and for Dip or DipOffset sources it ORs in a DipUpdate flag so that a dip is kept even when no value changed. It then keeps the snapshot only if ChangeMask is non-zero or force is set. The state getters filter actual snapshots by flags such as Drilled and MeasuredLength, or by UpdateBench/UpdateFloor sources paired with BenchOffset/FloorOffset. The history queries switch on HoleModeQuery.Both, Design and Actual, and treat New and Intercept as flags. Validation rejects a snapshot whose source is HoleUpdateSource.Unknown. None of these names match the enums as they now stand, which is why the build breaks. The neighbouring snapshot and export code is being moved to the current DesignModeType, HoleLoadingType and UnitsMgr.Convert signatures at the same time.

Each old name needs its current counterpart. New becomes NewHole, Intercept becomes Intercepts, and MeasuredLength becomes DippedLength, the flag the snapshot description is being moved to pair with the dip-length text. Drilled becomes DrillLength, so "as drilled" means the latest actual snapshot whose drill length changed. The bench and floor lookups use the BenchSurfaceUpdate and FloorSurfaceUpdate sources. Since no offset flags exist, they key on the parameter each surface update moves: Collar for the bench, Length for the floor. HoleModeQuery.Both becomes Any and Actual becomes Loaded. The Loaded branches still compare against DesignModeType.Actual, which is a different enum and remains valid.

The DipUpdate forcing goes away entirely, because neither the Dip/DipOffset sources nor a DipUpdate flag exist to express it. I could have mapped it to some other flag, but that would mark dip snapshots as changing a parameter they did not change, and that would pollute the history queries that filter on mask flags. The consequence is a real behaviour shift. A dip that changes no value is now discarded unless the caller passes force, in both AddSnapShot and the design variant. Callers that relied on empty dips being recorded probably need to pass force, and that still needs a look.

For validation there is no Unknown member, so I compare against (HoleUpdateSource)0. That is the value an unset source field holds by default, so an uninitialised source is still caught, which is what the check was meant to do. The message text stays as it is. I also drop a stray blank line near the end of validation.

Several comments still mention the old names, for example "UpdateBench source and the BenchOffset flag" and "as in Both". They should be reworded to match, or they will mislead the next reader. Elsewhere, any caller that passes HoleModeQuery values or reads these getters needs a look so it uses the current members.

Tests should pin down the following. GetAsDrilledState returns the last actual snapshot with DrillLength. GetFirstDippedState returns the first actual snapshot with DippedLength, not the last. The bench and floor getters each need both the matching source and the matching flag, so a snapshot with only one of them is ignored. The Any, Design and Loaded queries include NewHole snapshots unless ignoreNewHole is set, and they skip null or empty values. A snapshot with source zero fails validation. A no-change snapshot is dropped without force and kept with it.